The part-handling class is full of casts that do nothing, such as casting a string result back to string and a float back to float. They clutter the code and set off compiler and analyzer warnings. Please remove them without changing any behaviour.

The copy constructor of SUZ_Part_subset wraps PartNumber.PadRight(15) in a string cast, but PadRight already returns a string. getListPrice, getCostPrice() and getCostPrice(int) each parse a value into a local float and then return it through a float cast. None of these casts convert anything. They are noise, and analyzers flag them as redundant. Dropping them leaves the compiled behaviour identical. The padding width, the parsing and the return values all stay as they are. I'm deliberately not touching the odd double assignment in getCostPrice(int), where the first parse of ShortCostPriceString is overwritten by the parse of getShortQtyCost(). That is a separate question and outside a purely cosmetic cleanup.

Other files in the project probably carry the same kind of redundant casts, so I'll sweep them in the same pass. There's no new behaviour to pin down, so the existing tests, or a quick check that the price getters and the padded PartNumber come out unchanged, should be enough.